At checkout, the number keys can be used when no price is on screen. On entering the scene, the keys still accept input, and pressing a key then "+" adds money before anything is scanned. Right after a successful "+", the keys open again before the next item's price appears. The total should only ever grow by prices the player has actually been shown.

In the checkout scene, btncalc locks the keys through disablebutton after a press. But plus calls buttonenable as soon as it adds to totalcount, so the keys open before tbarcode has shown the next randomnum. The scene's setup code resets totalamount and totalcount but leaves the key state alone, so a button can still be enabled when the scene loads, with randomnum still holding a price from a previous visit. I want the keys to open in one place only, in tbarcode right after it writes the price to TextMesh. Setup should call disablebutton, and plus should stop re-enabling anything. Adding a guard in plus would not fix this, because the stale number comes in through btncalc.

The tests need a helper that acts like a real tap: it calls btncalc only when that key's tk2dButton is enabled, then calls plus. Setup should give randomnum a stale value of 3, as a leftover from a last visit would. One test should press a key right after load and check that totalamount stays 0. The other should press the first price again after a successful plus and check that TextMesh (1) still reads that first price.